The code that launches the local gateway process is hard to read. The variable holding the start settings is named like the gateway itself, which is easily confused with the running process field. The launch behaviour should stay exactly the same.

Right now the launch routine declares a ProcessStartInfo named aLocalGateway on one line and assigns it on the next. It sets its WindowStyle to Minimized, or to Hidden when mHide is set, and passes it to Process.Start, storing the result in mLocalGatewayProc. The object only describes how to start the program, but its name sounds like the gateway. Right beside mLocalGatewayProc, that makes the code read as if two gateway objects exist. I plan to rename it aStartInfo, which says what it is, and to declare and initialize it in one statement.

This is a readability change only. The window style rules, the warning text and return message on the failure branch, and the null return meaning success all stay as they are. The name is local to this routine, so no other code should need to change. No new test is strictly needed. Any existing check of the launch path should still find the process started with the right window style and a null return on success.